Reading a barcode sometimes goes wrong. After one barcode format is recognised and the quantity is filled in, the code still runs the later format checks on the same text. Separately, the screen throws an error when a parti code is entered but the lot number is left blank. Both cases should be handled cleanly so that users can scan and check stock quantities.

In the barcode parsing routine, one branch fills `txtMiktar` and sets `cevrim = 1` and `sto_detay_takip = 2`, but it does not leave the method. Execution goes on to the next check, `temp1.Split(';').Length == 5`, and probably to other checks after it. Those can match the same input or reset state the first branch just set. Once that branch has handled the input there is nothing left to do, so I return right after it. Wrapping the later checks in an else chain would also work, but that means re-indenting a long block. An early return is smaller and matches the intent. I still need to confirm that nothing after these checks has to run for this format.

In the stock lookup, `int.Parse(txtLotNo.Text)` is only guarded by `txtPartiKodu.Text != ""`. A parti code with an empty lot field therefore throws a FormatException. I pass 0 when `txtLotNo.Text` is empty and keep the parse otherwise. Non-numeric lot text would still throw. A test should show that an empty lot number returns a quantity for lot 0 without an exception, and that a scan matching the first format keeps the values that branch set.